The profile panel keeps reacting to achievement progress events after it is hidden, and reopening it can stack up duplicate reactions. Separately, a level‑50+ player whose experience exactly equals the next threshold isn't shown the "最大" (max) label. Both should behave correctly.

InfoProfile subscribes SetnoticeBtnAchievement to EventKey.AddProgressAchievement2019 through EventDispatcher, but nothing unsubscribes it. A disabled panel can still run the notice-button logic, and if the subscription happens on enable, each reopen adds another copy. I'll add an OnDisable that removes that exact listener. I'm choosing OnDisable rather than OnDestroy because I expect the add to pair with OnEnable. I still need to confirm where AddListener is called: if it runs in Awake or Start, removing on disable would leave a re-enabled panel deaf, and the add would have to move to OnEnable.

In the exp display, the max check requires GetCurrentLevel() >= 50 and GetCurrentExp() > maxExp, where maxExp is the exp for the next level. A player sitting exactly on maxExp falls through to the normal display. Changing the comparison to >= covers the equality case.

Tests should check two things. After toggling the panel off and on twice, firing the event calls the handler only once. At level 50 with exp equal to maxExp, the panel shows "最大".